When a widget holds other widgets that the React client cannot show, the modeler cannot yet say which ones. Some nested widgets do not export as a plugin widget, or their export condition is Never, and the client turns each into an unsupported placeholder. Users need a check that names the kinds of such nested widgets, each kind once and in a stable order, so they know what to replace.

The existing support check already reports "containing the following unsupported widgets:" followed by a description of a collection. What is missing is a way to collect the offending nested widgets and a way to turn them into a readable list. For the collection I walk the widget's storage tree with StorageUtil.GetAllStorageObjects<Widget>, which means importing the Storage namespace. I exclude the widget itself, because its own support is judged separately. A nested widget counts as unsupported unless it implements IExportAsPluginWidget with an ExportCondition other than PluginWidgetCondition.Never. This should match the cases in which PluginWidgetUtil probably produces an UnsupportedWidget placeholder, and I still need to confirm that against that code. I return a materialized list, typed as a read-only collection, so callers can call Any() and then describe the same items without walking the tree twice.

For the description I map each widget through Description.Type, remove duplicates and sort alphabetically. Three data grids then read as "Data grid" once, and the message stays stable between runs. An empty input gives an empty string, but the check only shows the message when the list is non-empty. A test should cover three things: a container with two data grids and a template grid yields "Data grid, Template grid"; an outer widget that is itself unsupported is not listed; and a nested widget whose export condition is Never is listed.